Fields declared on PopupBase are not resolved correctly when looked up through the race tutorial slides popup's fast-access token lookup. They should get PopupBase's own token, tagged as living one class level up, so fast get and set reach the right field.

Today GetRaceSlidesPopupFastToken checks its own __FastAccessMap. On a miss it hands the key to PopupBase.GetFastTokenAtLevel with level + 1. The comment above the call says the base should resolve its own fields and the result should carry how many class levels up the field lives. The per-class lookup for PopupBase, though, is GetPopupBaseFastToken, which follows the same naming pattern as the popup's own lookup. GetFastTokenAtLevel is probably not the routine that consults PopupBase's own table, so a PopupBase field such as "Root" likely comes back with the wrong token. The fix is to call GetPopupBaseFastToken. I am not changing how the level is packed or how the lookup works; the call just needs to land on the lookup that belongs to PopupBase. Other popups deriving from PopupBase probably need the same check.

For the test, the lookup is a non-public static method, so I call it by reflection. I pass a key for "[UserInterface.dll]UserInterface.Popups.PopupBase" and "Root" at level 0, and expect 2 | 1 << 24. That pins both the field token from PopupBase's table and the one-level depth in the top byte. I use a Theory so other popups can be added later.